Summoning a character to the desktop can stall: the model loads before the character window that hosts the desktop page exists, so no first frame is presented and the launch never commits. The window and an active display should be in place before the model loads.

Right now the launch path sets the status, checks that the display launch is current, and goes on to LoadVrmAsync without first asking for the character window. The desktop page lives in that window, and presenting its first frame is what commits the launch, so the window has to exist during the load. I also want display intent turned on for this launch before loading. That way, the load's terminal handling and the later IsCurrentDesktopDisplayLaunch commit checks see an active display.

So I call ActivateDesktopDisplayLifecycle early and return if it yields no lifecycle. I queue QueueCurrentDesktopMotionSourceRecovery with that lifecycle, then invoke CharacterWindowsRequested through DispatchAsync before LoadVrmAsync. The pending-activation path that sets IsCharacterDisplayActive should also raise CharacterWindowsRequested, so window placement and the chat overlay happen once the display is active. A test should confirm the window request comes before the model load, and that a superseded launch returns without loading.